In the EffectPlugin handler that replaces the timing and metadata of applied effects on a target, the replacement effect is held in a local called `neu`. The name is unclear to anyone reading the code. The local should get a descriptive name so the handler reads plainly. Behaviour must stay exactly the same: same matching, same count pushed, same fields copied.

The handler pops a target object, an applied effect `e`, and a second effect stored in `neu`. It pushes 0 unless all three exist, `e` has a nonzero UniqueId, and the types match. Otherwise it snapshots the target's effects that match `neu.Type` and have the same id as `e`. For each match it adds 2 to the count if the effect has an icon and is not hidden, else 1. It then retimes the effect from `neu`'s SubType, DurationType and Duration, and copies Tag, SpellId and CasterLevel. The name `neu` is unclear and hides the fact that this is the replacement effect, even though the comment above the guard already calls it that. I'll rename it to `replacement` to match that comment.

This is a rename of a local only. The pop order, the guard, the snapshot with ToList before Retime, the counting rule, MarkChanged and the pushed count all stay as they are. I need to catch every use: the guard, the Where filter, the Retime arguments, and the three assignments. No other file depends on a local name. Existing tests of this handler should pass unchanged. A test pinning the pushed count and the copied fields would confirm nothing shifted.